Deleting a backup task today removes only the task row and leaves its database and destination rows in place, still pointing at a task that no longer exists. Editing an app (non-SQL) backup's Gartevel6 destination removes just the first stored destination row, so older ones pile up. Deleting a task should take its database and destination rows with it, keeping the server row. Saving an app-backup destination should clear every earlier destination row for that task.

Right now DeleteTask loads the task with FirstOrDefault on TaskID and calls Task.Remove, then SaveChanges. The database and destination rows whose TaskID matches are left behind, so they point at a task that is gone. In the edit path, when DestinationPethGartevel6 is set and IsBackupFromSql is false, the code fetches a single destination row with FirstOrDefault and removes only that one. Any other destination rows for the task survive, and the new destination is then attached as DestinationPathBackupFromApp.

For deletion I will pass the filtered Databases and Destination sets to RemoveRange in the same context, before removing the task, so one SaveChanges covers all three. The server row stays, as the existing comment says. I could lean on cascade delete in the model, but I have not checked that the relationships are set up for it, so removing the rows explicitly is the clearer choice. A missing task still makes Remove(null) throw, and the catch still returns false. The dependent removals are queued in the same context and are never saved on that path, so nothing is deleted for an unknown id. For the edit path I will materialise every destination row with that TaskID and remove them all. RemoveRange with an empty list is harmless, so the null check can go.

A test should delete a task that has several database and destination rows and assert they are gone while the server row remains. It should also check that an unknown id returns false. For edits, I would seed two destination rows for an app backup, save, and expect only the new destination to remain.